Under Mono the data tracker becomes very slow. Every new event rewrites the whole text box, and Mono re-measures all of the text each time, which takes seconds when the box holds a couple of hundred lines. New lines should appear quickly while the box still shows only recent history.

Each event is queued in `_mem`, and `BeginInvoke` is then used to set `_textBox.Lines = _mem.ToArray()`, so every line causes a full text replacement. Mono's text box measures every character again when its whole text is set, and that cost grows with the line count, so it is paid on every event. Appending only the new line with `AppendText` avoids this. But appending forever would let the box grow without limit, and `_mem` probably holds only the last 200 lines.

I will add a `_shown` counter. While it stays at or below 400, I append `s` plus a newline. Past that, I reset `Lines` from `_mem` once and set `_shown` to `_mem.Count`. This keeps the expensive rebuild to one in roughly every 200 events, not one per event. Scrolling to the caret is unchanged. I should check whether anything else clears `_mem` or the text box, because `_shown` would then drift. A test should check that after more than 400 events the box matches the last lines in `_mem`, and that appended lines keep their order.